The mask-from-region component is only tested with a single region. With several separate regions and inversion switched on, a toolpath point inside any one region should get 0, and points outside all of them should get 1. That behaviour should be pinned down by a test.

The existing test for MaskFromRegion_Component uses one box spanning x 2 to 10. It checks the centered falloff with inversion and a falloff of 2.0. Nothing covers more than one region. That gap matters because an inverted mask can easily go wrong when regions are combined. If each region's mask were inverted before the masks are merged, a point inside one box but outside the other would read as outside, and the output would be 1 everywhere.

I'll extend the test with two boxes along x, from 2.5 to 4.5 and from 6.5 to 8.5, and a toolpath sampled at half-integer x. I'll solve it with inversion on and no falloff argument. Its string output should read 1,1,0,0,1,1,0,0,1. That puts 0 inside either box, with the boundary samples at 2.5 and 6.5 counted inside and those at 4.5 and 8.5 counted outside. The ten sample points give nine outputs, so the values probably belong to segments rather than vertices. The region normal displacement test gets the same two-region check.